The trap-trigger handler for special treasure room C in this quest is misspelled "Treadure" instead of "Treasure". The same typo appears in several other quest classes. It makes the handlers harder to find by name and clashes with the rest of the TreasureRoomC* handlers. The name should be spelled correctly everywhere.

The quest registers a trapped special treasure room. Its TreasureSearchAndTriggerTrapHandler is set to TreadureRoomCSearchTriggerHandler, and all the sibling handlers follow the TreasureRoomC* pattern (TreasureRoomCHandler, TreasureRoomCSearchForTrapsHandler, TreasureRoomCDisarmSuccessfulHandler). The misspelling only affects naming. The handler still shows its message box and applies the 1 body point of trap damage. So the fix is a pure rename, TreadureRoomCSearchTriggerHandler to TreasureRoomCSearchTriggerHandler, and the behavior stays the same.

The method is private and is only referenced by the delegate assignment in the same file, so I have to change the declaration and that one assignment together. Nothing outside the class should break. The same typo exists in other quest classes (room A, B and C handlers), and I'm fixing those in the same pass so that a search for "Treadure" comes back empty. A test would mostly check that it compiles and that triggering the trap still delivers the same message and damage.